The ApplyValuesToCommand methods in our DAL classes each copy the `entity` parameter into a throwaway local (`dataEntity`, `sln`, `wEntity` and others) and then read every property through that alias. The alias adds nothing, its name differs from class to class, and it makes the long runs of SetParameterValue calls harder to read and compare between tables. I want these methods to read their values straight from `entity`, consistently across the DAL. Nothing should change in what gets bound to the command or written back to the entity.

Right now ApplyValuesToCommand starts with `var dataEntity = entity;` and every later call reads through `dataEntity`. That covers SUID, Name, Description, ExpressionFileSUID, ExcelRow, the Software, Variant and Revision expressions, ValueX through ValueZ, ScoreID, StatusSUID, the comments, the delivered, parse-error and executed counters, LastExecuted, ISDELETED, DATATAG, FLAGSInt and ValueZ1 through ValueZ9. It is also the target of the one write, the `USERDATE = DAL_GetUserDateAsDouble()` assignment inside the P_USERDATE call. Because the local is declared with `var`, it has type `tt`, the same as the parameter. So it is a second name for the same value and nothing else. The sibling classes repeat this pattern with different names.

The alias is probably a leftover from some earlier refactoring. It has no purpose I can find: it is never reassigned, never null-checked, never cast. In the AppLovFileType class the alias is typed as `AppLovFileTypeItemBase`, but `tt` is constrained to that base there, so member lookup comes out the same without it. Replacing every use with `entity` is the simplest fix. I considered renaming the alias the same way in every class instead. That keeps an indirection nobody needs, and the parameter name is already uniform, since every override declares it `entity`.

The one place where this could differ is the USERDATE write-back. It works only if the assignment lands on the object the caller holds. I expect `tt` in this class to be constrained to a reference-type base, like the AppLovFileType case, so the alias and the parameter point at the same instance and writing through `entity` behaves exactly as before. I still need to check the constraint on this class. Even for a value type, though, the alias would only have been a copy of a copy, so the caller sees nothing different either way.

Null handling stays as it is. The leading comment says a null entity fails on the first property read. That remains true when the first read is `entity.SUID`, so I keep the comment. The comments about USERCODE and USERSERVER coming from the data layer, and about the CREATE stamps being taken fresh on every call, also stay accurate. That is because the P_USERCODE, P_USERSERVER, P_CREATECODE, P_CREATEDATE and P_CREATESERVER calls do not touch the entity at all, so they stay as they are. The parameter order, the names and the two separate DAL_GetUserDateAsDouble calls are unchanged too.

The same cleanup applies to each sibling DAL class with this pattern: the expression-file class, the one with DropBoxSUID and ImportPriority, the LOV file-type class, and any others like them. I will search for the `= entity;` aliasing inside ApplyValuesToCommand overrides to make sure none are left. Each one should end up using `entity` directly, and none should change what it binds.

Since this is meant to change no behavior, a test should pin down the existing contract. After ApplyValuesToCommand runs, each entity-sourced parameter should hold the matching property value. P_FLAGS should hold FLAGSInt, not the flags object. P_USERCODE should hold the DAL user code even when the entity's USERCODE is set to something else. The entity's USERDATE should equal the value bound to P_USERDATE. A null entity should still throw rather than bind partial values. Running that test against each touched class guards the whole sweep.